The ZwangoptionAus constructor that takes the first option fills the unused second slot with a default whose type is never stated. I want that slot explicitly typed as TOption1, so the delegating call is unambiguous and behaviour stays the same.

Right now the ValueTuple<TOption0> constructor chains to this((option0.Item1, default!), N0). The untyped default gives the tuple literal no natural type. Its type therefore comes only from target typing against whatever this(...) overloads exist. I still need to check those overloads, but this is probably where the ambiguity or wrong binding comes from, especially when TOption0 and TOption1 are the same or related types. Writing default(TOption1)! pins the second element to the slot's real type. It keeps the null-forgiving operator, since the doc comment says the unused slot holds default and Optionindex decides which slot counts.

The mirror constructor for ValueTuple<TOption1> still uses (default!, option1.Item1). I am leaving it as it is for now, but I should check whether it needs the same explicit default(TOption0) for symmetry. Writing a different value or reordering the slots is not an option, because Optionindex semantics depend on them. A test should construct from ValueTuple<TOption0> and check that Optionindex is N0 and the second slot equals default(TOption1). It should also cover the case where both type arguments are identical.